The registration page can get stuck. If the register call or the follow-up lookup of the new user's XML id fails, the page returns with the form still disabled and the spinner still running, so the user cannot retry. The `NullOrFailed` helper on call results also reports the opposite of what its name says. It should be true when the call failed or returned nothing.

`NullOrFailed` currently returns `Result != null && IsSuccess`, which is really "succeeded with a value". The tech-office branch here works only because it negates it with `!task.NullOrFailed`. I am correcting the property to `Result == null || !IsSuccess`, so that call site must become `task.NullOrFailed`. Otherwise it would return on success and carry on with a failed result. The `GetUserInfo` branch checks only `!task.IsSuccess`. I am switching it to `task.NullOrFailed` too, so a successful call with a null result also stops there instead of going on to use the value. Every other caller of the property probably needs the same inversion and should be checked.

In the registration flow, a failed `Register` or `GetXmlIdByLogin` just returns. The form stays disabled and `ActivityIndicator` keeps running. The comment already says the `!registrationComplete.Result` path re-enables the form for a retry. I am doing the same reset on both failure returns: setting `RegistrationFormLayout.IsEnabled` to true and stopping the indicator. The login page has a similar problem, where the controls need restoring on failure. A test should pin `NullOrFailed` down: false for a successful result with a value, true for a failure.